When the tab strip has focus, Ctrl+Tab or Ctrl+Shift+Tab switches the tab twice. The form's own shortcut moves it, and then the tab control moves it again. Each press should move exactly one tab, whichever control has focus.

The form's KeyDown handler catches Ctrl+Tab and Ctrl+Shift+Tab, which works because KeyPreview is set. Ctrl+Shift+Tab moves forward and wraps to 0. Ctrl+Tab without Shift moves back and wraps to the last page. The handler never sets e.Handled, so the key event continues to the focused control. A focused TabControl probably reacts to Ctrl+Tab itself, so the tab moves a second time. I don't want to remove the form's handling or special-case focus. Setting e.Handled = true in both branches is enough, and it leaves the wrap logic unchanged. Escape handling stays as it is.

To test this, the Ui.Key helper has to hand back the KeyEventArgs it builds instead of returning void. The tab-cycling test can then assert that Handled is true for both directions, alongside the existing SelectedIndex checks.